Under the engine host, panels opened by name through UIManager.Open or NotificationManager.Add do not load, because nothing registers a prefab for them. Views such as the dan picker, the rank-change panel, the help panel and the online friends box therefore cannot be shown. Every UI view and notification view should be openable by its declared name without hand-listing each one, and views with their own context should get it.

Today the registration step walks a fixed table of prefab entries, registers each through EngineHost.RegisterPrefab with Make, and then registers the RootScene. The managers probably load panels from "UIPrefabs/" plus the view's UIName and "NotificationPrefabs/" plus its NotificationName. None of those paths are registered, so those loads fail. Adding each panel to the table by hand would drift as views are added, so I'll find them by reflection: look up IUIBase and INotificationBase with Find, quit quietly if either is missing, and take every non-abstract type in that interface's assembly that implements it and is also a Component.

The name is an instance property, often an override, and these are MonoBehaviours that shouldn't be constructed normally. So I make an uninitialized object with RuntimeHelpers.GetUninitializedObject, read the property by reflection, and skip the type if anything throws. Some panels, like OnlineFriendsView, need a Root component that builds their context. I look for the type name with "View" replaced by "Root" and put it before the view. For a name without "View", such as changeGrade, the lookup finds the type itself, and I guard against adding it twice. A test should check that opening "SelectGrade" yields a changeGrade component, and that "OnlineFriendsBox" yields OnlineFriendsRoot followed by OnlineFriendsView.